In the payload parsing of this protocol class, each step that advances the read position wraps an int-plus-int sum in a redundant (int) cast. This adds noise and makes readers wonder whether a type conversion is happening. Remove these casts so the parsing reads plainly, without changing behaviour.

While parsing the payload, each text field (GP_BXN, GP_PV, GP_MSG) is read with payload.Substring(startindex, substringSize), null characters are trimmed off, and then startindex moves forward by substringSize. That advance is written as startindex = (int)(startindex + substringSize). Since Substring takes an int length, substringSize is probably an int already, so the sum is already an int and the cast does nothing except suggest a conversion that is not there. I drop the cast and keep the plain sum. I prefer this to a compound += because it leaves the line as close as possible to its current form. Overflow, truncation and indexing all behave exactly as before, and the ConvertStringToNumber calls that take ref startindex stay as they are.

No other files get the same cleanup. The existing parsing tests should still pass unchanged. A round-trip parse of a sample payload that checks GP_BXN, GP_PV and GP_MSG, plus the final startindex, covers it.